The doc comments on the JSON wrapper classes mislead readers. They say only ToJson and GetJson can read a wrapper's content, but ToString also returns it. One Equals summary says the comparison ignores case, which is probably not how it behaves. The comments should describe what callers can actually rely on.

In these wrapper classes every typed property throws NotSupportedException on get and set. The summaries on those overrides tell callers which members still work. In this file they name only ToJson and GetJson, and the Equals summary says two wrappers are equal when their strings match "except for case". The wrappers probably also override ToString to return the raw JSON. I still need to confirm in each class that ToString returns the wrapped text and not a type name. I also need to confirm that Equals compares the strings exactly, so I can drop the case-insensitive claim rather than change the comparison to match the comment.

I am changing only comments, not behaviour. I make the same wording fix in the sibling wrapper files. Where a class overrides Equals and GetHashCode, I list those as usable members too. A test should pin two things: ToString on a wrapper returns the same text as ToJson or GetJson, and two wrappers whose JSON differs only in letter case are not equal.